The helper that finds the open design behind a keyboard tab page does not depend on any state of the main form, yet it is written and called as an instance member. It should become a static helper, and every call site must keep compiling and behave exactly as before.

Two loops over this.tabKeyboard.Pages call this.GetKeyboardFromTabPage(page). One is the save-all style loop that brings a new design to the front before SaveDesign. The other is the duplicate-file check, which disposes a freshly opened keyboard when an open tab already has the same FileName. The lookup only needs the page, so I am marking GetKeyboardFromTabPage static. In C#, calling a static member through this is a compile error, so both call sites have to drop the this. qualifier and use the bare name.

I'm not turning the helper into an extension method or moving it onto KeyboardTabPage. That would be a larger change than the problem calls for. I still need to search the rest of the class for other this.GetKeyboardFromTabPage calls. The null checks on the result stay as they are. A test should open the same file twice and confirm that only one tab remains, and that saving all still reaches every open design.